Several purchase tests in the NorraviaDroid test class start with the same three lines of setup. Each signs in, registers an American Express card for Anna Berg through IVasWebApi, and then loads the pay methods through IPaymentHelper. Because the block is copied into every test, changing the test card or the setup order means editing each copy, and a copy that gets missed drifts quietly. I want this "signed in with a card" precondition to live in one place, with the tests' behaviour left exactly as it is. That keeps the tests shorter and easier to maintain.

Four tests in this class begin with an identical preamble. They are the reduced-ticket test, the single-ticket-between-two-stations test, the two-ticket cart test and the theory that checks an unpaid signed-in purchase for several products. The preamble awaits SignIn() and then calls Get<IVasWebApi>().RegisterPayMethod with a RegisterPayMethodModel for an American Express card in Anna Berg's name, passing null as the second argument. It then awaits Get<IPaymentHelper>().GetPayMethodModelsAsync() so that the registered card is loaded as the account's pay method. Only after that does each test open a product dialog and go on with its own scenario.

The problem is duplication, not a fault. The three steps together express one precondition, a signed-in user with a usable card. Repeating them inline hides that intent behind details and lets the copies diverge if one of them is later edited. The class already uses small private async helpers for shared steps, such as SignIn and OpenDayTicket. So the natural fit is another private helper returning Task that runs those three awaits in the same order, with a short summary comment saying what state it leaves behind. I will place it beside OpenDayTicket, where the other helpers live.

I also considered moving the card registration inside SignIn itself. I am rejecting that because SignIn is probably used by tests that need a signed-in user without a card, and some may rely on there being no pay method. Changing SignIn would silently alter their preconditions. Adding a parameter to OpenDayTicket would be just as wrong, because it would tie product opening to account setup. A separate helper keeps both existing helpers unchanged and makes the choice visible at each call site.

The order of the awaits matters. Registration needs an authenticated session, and GetPayMethodModelsAsync has to run after registration, or the payment helper will not see the card. The helper keeps exactly that order and the same model values, including the null argument. The tests therefore run the same calls as before, and none of their assertions or later steps change. Each of the four tests replaces its three lines with a single await of the new helper, and nothing else in the file needs to change. Before finishing I will search the rest of the class for any other copy of the same block, and swap it too only if it is truly identical.

No new test is needed, since the change adds no behaviour. The existing tests are the check. The reduced-ticket, station-relation, two-ticket cart and unpaid-purchase theory cases should all pass just as before. A failure there would mean the helper changed the setup order or the card details.